Several quote request helpers send an AskData without first computing its size, unlike the other helpers in the same utilities class. This affects the first helper in the class, the sort-type request on data head 517 and the current finance data request on data head 2049. Also, the sort-column helpers treat a column id of zero as descending. All helpers should send correctly sized requests, and column 0 should be sent in ascending order.

Most helpers that build an AskData add the request and then call CalculateSize before handing it to GetAnswerData. Three do not. One is the helper near the top that adds reqData. Another is the one built on DataHead(517) with SortType and RequestCount. The third is GetFinanceData on DataHead(2049). The comments in the last two even note the omission. The packet size is then probably left at whatever the head defaults to, so the server may misread these requests. The fix is to call CalculateSize right after AddRequest in each of the three, matching the existing pattern. The alternative would be computing size inside AddRequest or GetAnswerData, but that would change every caller and risk double computation. I will also update the comments so they state the new behaviour.

The two sort helpers set ColumnId to Math.Abs(columnId) and use the sign to choose direction. They check columnId > 0, so zero falls through and Order stays unset, probably 0, meaning descending. Zero has no negative form, so a caller can never request column 0 ascending. Changing the check to >= 0 makes zero ascending, and negative values remain the only way to ask for descending. Tests should pin the Order for -1, 0 and 1, and confirm that the three affected requests carry a computed size.